Grid layouts in this dialog, and in many others, build their track lists from an unclear type, x0g.Y0U, with members like Gst8 and usto. Readers cannot tell which track sizes to content and which stretches. Track sizes should be written with the readable MelsaVan grid track-size names.

Right now the JbJ constructor builds its GridTrackSizeList from two x0g.Y0U arrays. The first holds a single Gst8. The second holds usto followed by Gst8. Nothing about those names says what they mean. Call sites in other files use the same values, and comments there show what they do. Taken together, usto is the track that takes the remaining space, bstI(n, double.MinValue) is a fixed size, and Gst8 fits its content. I'll write this file's call with global::MelsaVan.Models.Grid.GridTrackSize: Fit for the single row, and OneProportion then Fit for the columns. The order and count stay the same, so the text box still stretches and the second column still fits its content.

I'm writing the fully qualified global:: name rather than adding a using, to match the other files in this namespace style. The same rename runs through many files, so any leftover x0g.Y0U uses probably still need a sweep. A layout check should confirm that the wait box row still arranges the same way.